Each generated method-lookup helper in the hook wrappers for the game's entity states (the GolemMonster ClapState wrapper among others) declares a second string constant. It only repeats the class name through a constant interpolation, and its sole use is the class name in the MissingMethodException message. The duplicate adds noise to every wrapper, and a reader is left wondering whether it could ever differ from the class name. The helpers should state the class name once. The exception message must stay exactly as it is.

Today every lookup helper (FixedUpdate, OnEnter and OnExit on ClapState, plus the matching helpers for MinigunFire, MinigunState, FireSonicBoom and FireGatling) defines ClassName and MethodName. It then sets TargetType to `$"{ClassName}"`. That interpolated constant equals ClassName, and its only consumer is `new MissingMethodException(TargetType, MethodName)` when `methodInfo` comes back null. Passing ClassName to the exception directly gives the same message, so the extra constant and the comment that explains it can go. The actual type still comes from `typeof(global::...)`, so the binding to the game type does not change. Neither does the declared-only, parameterless lookup.

I could keep TargetType as a hook point in case the message should one day carry a different name. Nothing uses it that way, though, and it only duplicates ClassName. The edit is mechanical, and it has to be done in every generated wrapper file. If a generator template produces these files, that template probably needs the same fix, or the constant will return on the next regeneration. That still needs a look. In the MinigunState wrapper, a comment sits directly above the constant and describes it, so that comment should come out as well. A test should check that a missing method still throws MissingMethodException, and that its message still names the fully qualified class and the method, as it did before.